Researching the research-lab upgrade in the tech tree does not last. The upgrade doubles a lab's daily science, but as soon as the lab's output is read again it is recalculated from the base rate, and the doubling is lost. A lab placed after the upgrade does not keep it either. Players who spend science points on the upgrade should see their labs produce twice as much, permanently, for existing labs and for labs built later. Today the upgrade only lasts until the next output read.

Today maxSciencePerDay is a plain public field. Outside code scales it when an upgrade applies: UpgradeController and ObjectPlacement probably multiply it directly. The output calculation then overwrites it with baseSciencePerDay * totalMultiplier + attachmentFlatRate, or sets it to 0 when the building is not fully functional. Every read of the output recalculates it, so any outside multiplication is thrown away.

Changing every upgrade caller to go through a new method would be more invasive, and those callers may keep writing to the field. Instead I turn maxSciencePerDay into a property over a private serialized maxScience. When something outside sets it, the setter takes the ratio of the new value to the old one and folds it into a stored upgradeMultiplier. The recalculation then multiplies the final result by that factor.

There are edge cases. Writes inside the class itself (the calculation, the non-functional zeroing, and the load path) must go to the backing field, or they would corrupt the multiplier. The ratio is only taken when maxScience > 0, so a write while the value is 0 carries no factor. A lab placed later starts at 1, so an upgrade applied at placement yields 2 and records a factor of 2.

Tests should pin down three things. A lab at base 5 reads 10 after SetAllCurrentPlacedBuildingUpgrades with x2, across recalculations. A lab placed after researching holds a maximum of 2. Serializing upgradeMultiplier should probably be checked against the save data too.